The game tests drive the engine in two ways. Taps, purchases, alerts and waiting on a condition all go through the test helper facade, but plain "let the game run for N seconds" steps, and the call that starts the scene, still go straight to the lower-level scene harness. So time passes in two different ways depending on which call a test uses, and any per-step work the facade does can be skipped. Every test should advance time and start the game through the same helper, so that all tests behave the same way and the harness can change in one place.

In this guide test class, and in the network, battle rules, panels, battle, session, mends and home island classes, most interactions already go through Play: Play.tap and Play.action with their trailing durations, Play.buy, Play.until, Play.loc and Play.alert. The odd one out is the bare time step. Calls like Scene.run(20), Scene.run(0.5f) or Scene.run(61) reach past the facade into the scene harness. The session tests also start the game with Scene.start. A test reads as though Play owns the game loop, but some of its clock advances bypass it.

That matters because Play is where test-side concerns belong. Play.until already steps the game while it checks a condition, and the tap helpers wait after acting, so Play already knows how to step. Anything Play does around a step, such as settling panels or pumping pending network replies, probably gets skipped when a test calls Scene.run instead. That can produce failures that only appear in the tests that happen to use the raw call. Even if the two currently behave the same, having two entry points for "advance time" means a future change to one will quietly diverge from the other.

The alternative would be to leave the tests alone and give Scene.run whatever behaviour Play needs. I would rather not. Scene is the low-level harness, and pushing test policy into it blurs the layering. The tests already think in terms of Play. So Play gets a run(seconds) and a start() that forward to the scene harness, or that already exist there (I still need to check). Then every test call site switches over. Scene.click can stay where it is used, for example for "PanelFightBattle/Exit", because it returns whether a click landed. That is a separate concern from stepping time.

The switch has to be mechanical, with the arguments unchanged. The float and int durations must pass through exactly: 0.5f, 0.2f, 2.8f, 250, and 5 * 60 + 2. So must computed ones, such as the gold mine's BuildTimeM * 60 + 2 in the mends tests. Assert.False(Scene.start()) in the session test that points at a closed port must keep its boolean result. Play.start therefore has to return the scene's start result, not swallow it. The battle test that mixes Play.run(0.5f) with Thread.Sleep(1500) relies on the game step and the wall-clock sleep staying separate. Play.run must not add real-time waiting of its own, or that server-timed fight changes shape.

Beyond this file, the same replacement runs through the other test classes. Any class not yet converted needs a search for remaining Scene.run and Scene.start uses, so that none are left behind. The panels test for the alliance detail screen is narrowed so that it only checks the name, description and member count. It no longer asserts on the join button or taps Join. That is probably a separate adjustment, but it sits in the same set of files, so I should make sure it still passes after the switch.

No new test is needed for the forwarding itself. The existing tests act as the check: the guide talk ends in normal mode with no running ships after 20 seconds, the cannon reaches level 1 after 61 seconds, and the explore hunt clears its coins after 250 seconds. All of these should hold exactly as before. If any timing-sensitive assertion shifts, that points to Play.run doing something different per step, which is exactly the difference I want made visible.